When saving global sets fails, the global view model stays unsubscribed from the event aggregator, and the progress bar keeps running. After a failed save, GlobalViewModel stops reacting to events until restart. Saving global sets should always leave event notifications restored and the progress indicator stopped.

Today SaveGlobalSets in P25ConvSetsGridViewModel unsubscribes GlobalViewModel.Instance from _eventAggregator and then runs the saves. Only at the end of the try block does it subscribe again. When a save throws, the catch logs and rethrows, so the Subscribe call never runs. The code comment even admits that the resubscribe is skipped on failure. The progress bar is also never stopped on that path. I'm moving the Subscribe into a finally block rather than copying it into the catch, so it runs once on both the success and the failure path. In the catch, before logging and rethrowing, I call ProgressBar.StopProgressbar().

The same pattern exists in the other grid view models' save methods (PhoneCallSet, EdacsIpGroupSet, P25 WAN list, IDEN sets, the PR-set and user alias list savers), so they get the same fix. Some catches probably already stop the progress bar and need checking. The comments should describe the new behaviour. A test should make a save throw and assert that the exception still propagates and that GlobalViewModel is subscribed again afterwards.